In the purchase-order PDF report, the header rows (Dirección, Población, Teléfono, R.F.C.) each build a third cell whose variable is named "…Clave", though none holds a key. They hold the elaboration date, an empty filler, the reception date and the supplier reference. The misleading names make the header code hard to read and easy to edit wrongly. The sibling Compra and Devolución reports have the same problem with a header phrase that holds a folio. The generated PDFs must stay exactly as they are. Only the code should describe what each cell holds.

Each header row in this report builds three PdfPCell objects from the same pattern: a title cell from a Paragraph with glue, a value cell spanning four columns, and a right-hand cell spanning two. The first two names match their content, for example direccionTitle and direccionNombre. The third is always named after the row plus "Clave". direccionClave holds "Fecha Elab:" with orden.FechaDoc. poblacionClave is an empty string that keeps the row at seven columns. telefonoClave holds "Fecha Rec.:" with orden.FechaRec. rfcClave holds "REFERENCIA:" with orden.ReferenciaProveedor. So the names describe the row's position, not the cell's data.

The likely cause is that the rows were copied from one another and the third cell kept a name that once fit some row. Whatever the origin, the result is that someone searching for where the reception date is printed will not find it by name. Worse, a reader could assume telefonoClave is tied to the phone number.

I will rename each third cell after its content: fechaElab, poblacionVacio, fechaRec and referencia. I considered going further and folding the repeated row into a helper that takes title, value and right-hand text. That would remove a lot of duplication. But it changes structure, invites mistakes in Border and Colspan handling, and is a separate decision. For now I keep every statement in place and change only identifiers. The Border = NO_BORDER settings, the Colspan values of 1, 4 and 2, and the AddCell order all stay as they are. I also keep the existing comments, including the note that ToShortDateString follows the thread culture and the one explaining the empty Población cell.

The risk in a rename like this is collisions and missed references. Every use of each old name sits in the same block: declaration, two property assignments and one AddCell. If I miss one, the compiler will complain because the old name no longer exists. The new names still need a check against other locals in the same method. orden is already the order object, and a later variable named referencia, fechaRec or fechaElab would clash. The compiler would also catch that, but I should look before picking the names. poblacionVacio has no data behind it, so naming it as filler is the honest choice.

The same confusion shows up in the Compra and Devolución report headers. There a Phrase named ordenCabecera holds "Compra: {Folio}" or "Devolucion {FolioDevolucion}". In the Compra file orden is also the name of another phrase placed in renglon5 of the compras header, so ordenCabecera reads as if it were related to it. Renaming it to folioCabecera and updating the renglon3 construction keeps the three reports consistent. Nothing else in those headers needs to change.

A test should pin down that output is unaffected. Generating a PDF for a known order before and after should give the same header text in the same cell positions. That means "Fecha Elab:", an empty cell, "Fecha Rec.:" and "REFERENCIA:" in the right-hand column of the Dirección, Población, Teléfono and R.F.C. rows, each spanning two columns. For the compras and devoluciones reports, the folio text should still appear in the two-column cell beside the company street. A clean build is the main guard against a missed reference.